The lobby tests have a few gaps. The squad purchase test checks the client's `resource_real` after creating, renaming, enlarging and closing a squad, but it never confirms that the server's stored player record was charged the same amount. Several chat tests repeat a long lookup of the player's server record inline, which is noisy and easy to get wrong. The setup step that dismisses the daily visit award fails the whole run when that window doesn't appear, even though it isn't always shown. I'd like the server-side charge verified, the lookup tidied, and setup to tolerate a missing award window.

Right now the tests reach the server's copy of the player by searching `run.Server.Players` for the entry whose `Data.GetUtfString("id")` equals `Me.id`, then reading or writing `Data`. This expression is written out in full in the paid chat message test, which reads `resource_money`, and again in the "no money left" test, which zeroes `resource_money` with `PutInt`. I'm about to add a third use in the squad test, comparing `Me.resource_real` with the server's `resource_real` after the closed-type purchase. At that point a small private static helper next to the other helpers is worth it. I'll call it `Record`, have it take the `ClientRun` and return the `ISFSObject`, and use it at all three sites. I'm keeping the `Single` semantics on purpose: if the record is missing or duplicated, the test should throw instead of quietly passing. The new squad assertion goes after the client-side equality check, so it compares against a value already known to be correct, and it pins down that the server debited the same total the client shows.

The setup failure comes from the block that sets `PlayerFile = "player.json"`. It asserts that `MsgDailyVisitAward` appears and then closes it. Whether that award is granted probably depends on the state of the player file and the date, so requiring the window makes setup flaky. I'll pass an explicit timeout of 300 to `RunUntil` in that one call and close the window only if it showed up. I'm not removing the wait entirely, because when the award does appear it has to be dismissed, or it will block the modal windows that later tests press through `Press<T>`. I still need to check that the second argument to `RunUntil` is the wait limit I expect and that 300 is a sensible value for it.

Setup is wrapped in a try with a catch, so an assertion failure there probably ends up in that catch path, which is worth a look as well. No other files need to change.